When an engine reconnects while an earlier connection is still recorded, the new engine can be handed a bitmap request that the old engine had queued. The new connection should start clean, with nothing queued from before. Separately, a bitmap that was attached for a request but whose file transfer never started keeps its handle open after a reset or after the handshake ends. Every attached bitmap handle should be released once its request is over or abandoned, whether or not the transfer ever ran.

The Connected handler resets the old administration when connectedClient is not empty. It clears isConnectionValidated, pendingRequest and bitmapId, and it closes bitmapHandle, but only when pendingTransfer is set. A second reset path, probably the disconnect handler, does the same. Neither clears nextBitmapId, so a request queued by the old engine survives the reset. When the new engine's first handshake ends, the code that reads nextBitmapId likely starts that stale request for the new client. Also, the handle is only closed when a transfer was running, so a bitmap that was attached for a request whose transfer never began stays open.

I will clear nextBitmapId next to bitmapId in both reset paths. I will also base the close on bitmapHandle != null rather than on pendingTransfer, since the handle is the resource that matters and it can exist without a transfer. Keeping the pendingTransfer check would miss exactly the case that leaks. At the end of the handshake, where bitmapId and nextBitmapId are already zeroed, I will close any handle that is still attached and null it, so a request that never transferred releases its bitmap there too. The local copy of nextBitmapId is taken before the clear, so the queued request in the normal flow is unaffected.

A test should connect one engine, make a request, read its info, and queue a second id. It should then connect a new engine, run a full handshake, request again, and check that the info it receives carries its own id and not the old queued one. The socket-side changes that answer transfers without a client go with this fix and have their own test.